The results tests and the race tests each keep their own private helper that plays from the game's start into the selected level's race, runs some commands and splits the output at each `show`. The race tests also build their own copy of the route into the race. The shared test harness already has a route into the race, but it is a hand-written list that repeats the route to the map. These duplicates can drift apart. I want one shared way for any test class to play into a race and get what each `show` printed, with the route defined only once.

Right now ResultsTests has a private static Race(folder, commands). It prepends GameRun.ToRace to the commands, runs GameRun.Play, and splits the output on "> show". RaceTests has a method with the same name and body. Its only difference is that it uses a private ToRace, built from its own Route() helper, which appends "press ButtonPlay" and "wait 1" to GameRun.ToMap. In GameRun, ToRace is a literal array that writes out every ToMap step again and then adds the same two steps. So the route from start to race exists in two forms, and the play-and-split helper exists twice.

This is purely duplication. If someone changes the route to the map in GameRun.ToMap, for example adding a wait, RaceTests would follow the change, but GameRun.ToRace would not. Then ResultsTests and RaceTests would quietly drive different paths into the race. The two helpers also have slightly different doc comments: one says "what each `show` printed (0: before the first)" and the other says "what was printed before and after each `show`". The behaviour is the same either way. Element 0 is the output before the first show, and each later element starts at a show.

I'll move the helper into GameRun as a public static Race(folder, params commands). It calls Play on ToRace plus the commands and splits on "> show". I'll also redefine ToRace as ToMap concatenated with "press ButtonPlay" and "wait 1". That keeps the same seven steps while stating the map route only once. One thing I could do instead is keep RaceTests.Route as the canonical builder and have others call it, but Route is private to RaceTests. The other option is to make ToRace a call to a shared Route in GameRun, but nothing outside RaceTests needs a route with map commands inserted. So that builder can stay local, and only the plain route into the race moves. Since ToRace now depends on ToMap, the static field order matters. ToMap is declared just before ToRace, so its initializer runs first and ToRace won't see a null.

After that, ResultsTests drops its private Race, and every call becomes GameRun.Race with the same arguments. I prefer the qualified name there for clarity. RaceTests drops both its private ToRace and its Race. It already has `using static GameRun`, so its existing unqualified Race calls will probably bind to the shared one with no edits. I should check that nothing else in RaceTests referred to the removed private ToRace, and that with it gone an unqualified ToRace now resolves to GameRun's field without ambiguity. Its Route helper stays for tests that type on the map. The Host doc comment currently says "The same typed into the host", which pointed at the removed Race, so it needs rewording to describe the route and commands on their own.

I'll also need to confirm that other test classes don't declare their own Race or ToRace that would now clash with a `using static GameRun` import. A class's own member would shadow the imported one, which is harmless, but it's worth a look so the duplication doesn't stay hidden somewhere else.

No new test is needed. The existing suites are the check. Every ResultsTests assertion on money, stars, trial times, boss rewards and leaderboard distances depends on arriving in the race after exactly the same inputs. If the recomposed ToRace differed in any step or wait, those timing-sensitive expectations would break. So both suites passing unchanged shows the refactor keeps behaviour the same.